Two test classes each prepare a signed-in app state before boot in their own way. Both fetch a token from the stub backend and write it into the app's local storage, and one of them also stores the user profile. The copies have already drifted: one hard-codes the password, the other looks it up. The tests should seed a stored login, with or without a profile, the same way everywhere.

In this test class, Start(loggedIn) points HOME at DataFolder and creates the Documents folder. It posts a password grant for user@example.com with the literal "Passw0rd!" to the backend's token endpoint. It then fetches api/User/GetProfile with the bearer token, stores the auth through AuthenticationRepository and the profile through UserProfileRepository, and closes all Realm instances. The other test class does nearly the same steps inline. It skips the profile, parses the reply with System.Text.Json, and takes the password from Backend.Store.Find(email).

I'll move this into one protected method on the shared base, next to Boot. It takes the email and an optional withProfile flag, looks up the password from the store, always adds the auth, fetches and adds the profile only when asked, and closes Realm last. Keeping the Realm close at the end matters so the app can open the store afterwards. This file then makes one call with withProfile: true and loses the HttpClient, JObject, model and IO usings. It still keeps the repository using, which probably some other code here needs. Existing logged-in tests should pass unchanged, and they pin the behaviour: the app boots past the welcome screen with the profile present.